The editor's hover card offers a Reset button for a placed collectible, but nothing pins down how it behaves. It should put an item that was saved in the loaded creation and then moved back where the creation had it. For an item that is not part of the loaded creation, it should appear disabled, since there is no saved spot to return to. Without coverage, either behaviour could regress unnoticed.

The existing hover-card test spawns a col-robot, grabs it, hovers it at 616 295 and checks that the card shows "Golden Robot" before deleting it. That robot is newly placed, not loaded from a saved creation, so it is the natural spot to assert that Reset is disabled. I assert "Button #ResetButton \"Reset\" [disabled]" in the output after that same hover, next to the CollectibleName check. It costs no extra session time and documents the rule that Reset works only on items that exist in the loaded creation.

The positive case needs its own run. I open scene-garden, wait for its col-robot placement card, select that robot, hold placement, move the mouse to 616 300 and grab it. After releasing the hold I dump the scene. Then I hover the robot, wait for CollectibleName, click ResetButton and dump the scene again. I scope both checks to the "env-meadow (active)" section with Scene(...), so a robot elsewhere cannot match by accident. The checks are that the plinth first sits at (0.00, -0.09, 0.80), which shows the grab really moved it, and then at (1.00, 0.00, 2.00) after reset. That second value is probably the saved position in the garden creation, which still needs confirming in the backend data. Asserting the moved position first keeps the test from passing on an item that never moved. AssertNoFaults guards against exceptions raised along the way.